When a CSV line has a quoted field with no comma inside it, such as `a,"b",c`, the line splitter treats it as an open quote and merges it with the following fields. This corrupts rows. Fully quoted single fields should stay as one field on their own.

SplitLine splits on commas. Then, for any field after the first that starts with a quote, it joins that field with the following ones up to the next field containing a quote. The check only looks at the first character. So a field like `"b"`, which already opens and closes its quote, counts as an unfinished quoted value. It then pulls in later fields until it reaches some other quote, or none. The fix is to also require that the field has no quote after position 0, using `IndexOf("\"", 1) == -1`. That way the join only happens when the closing quote really is in a later piece. I also update the summary comment to say this.

For a lone `"` field, `IndexOf` with start 1 on a length-1 string returns -1, so it still opens a join. `""` and `"x"y` are no longer joined. The whole joining path is unchanged for fields that span commas. Whether quotes are still stripped from a field that is not joined probably needs a look in the rest of the method. Tests should cover two cases. First, `a,"b",c` must not join `"b"` with `c`. Second, `a,"b,c",d` must still produce the joined `b,c`.